After a second connect, the main screen opens with no house in focus, because changing to the main screen tab clears it. Setting up the main screen's buttons then fails instead of following the site's first valid house. For a Pro, its relay test button should be shown.

In EnableDisableMainScreenMenuButton, the controller type comes from mySite.m_objHouseInFocus, or from mySite.FirstValidControllerInSite when nothing is in focus. Inside the Select Case branches, though, the vision check still reads mySite.m_objHouseInFocus.Value.ControllerInfo.ControllerVersionMajor. With no focus, that dereferences Nothing. btnRelay and btnHotKeys are already made visible at that point, but the exception escapes the routine, so the rest of the setup never runs. This probably hits the Pro's branch as well as the Platinum_TEM/Classic/PlatinumPLUS one.

I could patch each version check to repeat the fallback. It is cleaner to choose the node once with If(mySite.m_objHouseInFocus, mySite.FirstValidControllerInSite) and use that same node for both the type and the version checks, so the two can never disagree. The existing branch that hides vision when neither exists stays as it is.

The test should reach mySite through reflection and put the Pro controller first in controllers_list with no focus set. It should set btnRelay's Available to False, invoke the routine, and assert that the relay button is available again. It uses Available rather than Visible because the form is probably not shown during the test.